The kind-selection dialog gets every user-visible string (title, header, the three kind options and the description) through a text-lookup helper whose name is unreadable. Anyone reading or changing the dialog cannot tell that these calls fetch display text. The same problem exists in the sibling dialogs. The helper should have a short, descriptive name, and every dialog that uses it should call it by that name. What the dialog shows must not change in any way.

Every piece of text in this dialog comes from one static helper on the class `__x____x____x___xxx__x_x`. The `dialogTitle` field, the three radio buttons and all three branches of `UpdateDescription` call it with a decoded key, `0` and `false`. `SetItem` uses a second form that takes the key and a string array holding the item's name, which fills the header. So the helper has two overloads. The name `____xx__xx_x__xx_x_x_x__` tells the reader nothing about either of them, and a maintainer has to open the class to learn that it returns text for display.

The real problem is only that name. The arguments, the keys and the way results are used are all fine. The fix is to rename the method to `GetText` where it is declared and update every caller. Both overloads share the one name, so both get the new one and overload resolution still works the way it does today. The other dialogs call their own helpers in different namespaces, and those helpers have similarly opaque names. I'm giving them the same name in the same pass, so reading any of the dialogs feels the same.

I also thought about adding a readable wrapper that forwards to the old method and leaving the declaration alone. That would give the project two names for one thing, and the opaque one would keep showing up in new code. A local alias or helper method inside this dialog would fix only this file. A plain rename is smaller and leaves one name to search for.

Some things need care. I need to check that the declaring class has no other member called `GetText` whose signature would clash with either overload, or that would quietly become the chosen overload for the `(string, int, bool)` calls. I also need to look for anything that reaches the method by its name as a string, such as reflection or a resource binding. A compile would not catch that. The call sites stay the same except for the method name. The decoded keys, the `0, false` arguments, the string array carrying `item.___x__xx____xxxxx_xxxx`, and the layout values like `MarginLeft = 20` and `dialogWidth` are all left alone. I am not touching the keys in any way, only the name in front of them.

Beyond this file, the declaration of each helper has to change, along with every remaining caller across the project, including callers outside the dialogs. A full build will flag any call site I miss, because the old name will no longer exist. I'll rely on that and then search for the old identifiers to be sure. Each helper lives in its own class, so I'll check each declaration on its own.

For tests, the point to fix in place is that behaviour does not change. Opening the dialog for an item should show the same title, the same three option labels and the same header with the item's name filled in. Switching between kinds should still show the matching description in each of the three `SelectedKind` branches. If there is a unit test around the lookup helper, it should call `GetText` in both forms and get the same strings as before for the same keys. That covers the plain lookup and the one that formats in the item name.